Restoring a deleted document into a folder the user picks does not work. The client sends the chosen folder under a property name that the server's RestoreComDocumentTo request model does not expect, so the destination is probably lost. The document should land in the selected folder.

Once the user confirms a folder in FolderSelectorView, the handler serialises an anonymous object holding comDocumentId and comFolderId. It posts that as JSON to RestoreComDocumentTo. The server-side request model probably names the destination newComFolderParentId, so comFolderId goes unbound and the folder comes through empty or default. The other calls being aligned point the same way: the document-action calls now send comDocumentId and isSupervisor, and the upload form fields are renamed to SelectedNodePath, DocumentName, Tags and similar. Together they suggest the client's payload names drifted from the server contracts.

Renaming the anonymous property is the smallest fix. It keeps the anonymous-object style used elsewhere in this code rather than bringing in a shared DTO. The comDocumentId key stays as it is. I still need to check that the server reads newComFolderParentId exactly, including its casing. A test should post a restore with a chosen folder and assert that the document ends up under that folder, not at the root or in its old location.